Labeling scans do not yet check two cases together. The first is a UDI whose expiry (AI 17) ends in day "00", which GS1 uses to mean the last day of the month. The second is a product whose record is marked as recalled. Scanning such a code should show the real last day of the month as the expiry date and report the recall in the results text, with no error popup. We need a check that holds this in place.

The camera tests drive a page through `WithPage` and feed a scanner reply through `camera.StandardInput` using `Reply`. They intercept message boxes with `Dialogs.When` and read the labels and the `TC` rich text box. The SC-SPR row with serial 0003 in `udi_udi_sc_detail` normally stores a GS-separated UDI with expiry 291130 and `callback_flag` 0. So nothing currently exercises a day-00 expiry or a recalled product. I don't want a new seed row, because other tests probably count or list these rows. Instead I update that one row in place, to the concatenated code with expiry 291100 and `callback_flag` 1, and put it back in a `finally`. That way a failure cannot leak into later tests. The restore has to write back exactly the original GS-separated value and flag 0.

The test must not hang on an unexpected `UIMessageForm`. So the handler records `lblMessage` and clicks OK. The wait ends either on that dialog or on "第八项" appearing in `TC`. Then I assert that no dialog came up and that `C13` reads 2029年11月30日. That date pins the month-end rule: November has 30 days, so a naive "31" or a literal "00" would fail. I also assert that `TC` contains the recall sentence. Finally, I wait for any `CameraImageViewer` windows and close them so they don't leak into other tests.